Loading an ideal echo curve from a CSV file that the export produced does not give the right points. The file holds its parameters first, then, for each record, the points of every curve, with several records and curve names mixed together. Loading "crvIdealEcho" should give exactly that curve's points from the last record in the file, so an exported curve can be read back in as it was.

The export writes a parameter block (Record;Time;Level) and then a second block with its own header (Record;Curve;X;Y). In that block, rows from different records and different curves are mixed together. A CSV loading request for one named curve therefore has to get past the parameter block and the second header. It has to keep only rows whose Curve column matches the requested name. When more than one record carries the curve, it has to keep the points from the last record and not join them with earlier ones. I still need to check how LoadCurveRequest on the BoCurveLoadingClient service parses the file today. It probably reads a plain X;Y list, or reads every row, so the result mixes records or takes in the header rows.

I'll pin this down with a test that writes a temp file in the exported layout. Record 1 has crvIdealEcho points at 0 and 10. Record 2 has one crvEnv row followed by three crvIdealEcho points. The test calls LoadCurveRequest(4, file, "crvIdealEcho"), reads the special record reference "crvIdealEcho", and checks that Points1 is exactly (0,80), (5,70), (10,60). That expected result leaves out record 1's points and the crvEnv row. The test deletes the file in a finally block so it cleans up even when it fails.